Plate search is unreliable. Every plate gets the reply of one fixed test plate, read from a hard-coded drive letter, so any plate typed shows the same vehicle, or fails where that drive is missing. The local company database is found only if the program happens to start in the right folder. Both should come from the configured data folder, and each plate should get its own reply. Pressing Enter on the comparative tab must keep running the parts search now that CONFRONTA compares models.

In GoPlateNumber_Click the local database path is "DATI\azienda.mdb". That is relative, so it resolves against the current working directory rather than the data folder the rest of the program uses. I build it from CP_Const.sPathDati instead. When the local lookup gives nothing usable, the web branch loads "E:\\AC333MV.txt" whatever plate was typed. That leaks one test plate into every search and throws where that drive is absent. I load the reply file named after the trimmed plate, with a ".txt" extension, from the same data folder, and only if the file exists. If it is missing, xDocTek stays an empty document, GetElementsByTagName("IDTYPVEH") yields no candidates, and the plate is simply not found instead of raising an error. A test should pin three things: a plate with no file gives not found without an exception, a plate with a file lists its own IDTYPVEH candidates, and the database is found when the working directory is elsewhere.

The key handler's Enter on tab 6 calls cercaComparative. Today that only switches to tab 6 and raises bCercaParts' click. I am turning cercaComparative into the CONFRONTA comparison of the models selected in dg1, with required sender and e, so Enter must call cercaParts directly. I still need to check that cercaParts can be called without arguments and does the same search bCercaParts triggers.